The code that generates item self-numbers, and the code that adds kitchen printers chosen in the printer dialog, use local variables with vague numbered names: valLength2, startNum2, prefixLength2, length2 and list1. When reading the category branch, the date branch and the printer loop, it is hard to tell what each value holds or how it differs from the similarly named variable next to it. I want these locals to have names that say what they are. Generated codes and the printer list must behave exactly as they do now.

The self-number routine has two branches. In the category branch, it looks up the highest existing number for the category code. It converts valLength to an int in valLength2 and subtracts the category code length (prefixLength) to get the digit count, length. If the stored number's tail is at or above startNum, it parses startNum again into startNum2, adds step, and pads the result. The date branch formats the current date with prefixType. It stores the date's length in prefixLength2 and the counter width in length2, then pads either startNum or the incremented tail to that width. Further down, the printer loop collects any existing entries with the same printerName into list1 and adds the printer only when that list is empty.

Nothing here is broken at runtime. The trouble is readability. The "2" suffixes say only that a name was taken, not what the value means. list1 says nothing about what it holds. The date branch probably needed new names because prefixLength and length are declared in an enclosing scope and only assigned in the category branch, so C# would not allow them to be redeclared. That is why a suffix was added rather than a real name.

I am only renaming, not restructuring. The nested comparison in the category branch repeats the outer test on the same values, so its else branch cannot be reached while the outer condition holds. That deserves its own look. Folding it away here would mix a behavioural question into what should be a pure rename. Reusing the outer prefixLength and length in the date branch is also tempting, but it would change which variables hold which values across branches. It is not needed to make the code readable.

The new names are selfNumLength for the parsed valLength (used in both branches), startValue for the parsed startNum, datePrefixLength and counterLength for the date-branch widths, and samePrinters for the printers found with the same name. Using selfNumLength in both the if and else blocks is fine because they are sibling scopes. I still need to check that nothing in the enclosing method or class already uses any of these names, or the compiler will reject the redeclaration or a field will be shadowed without warning. The lambda parameter p inside FindAll is untouched. The Chinese and English comments next to these lines still describe the same values, so they stay as they are.

Every use of each old name has to move with it. That means every PadLeft call in the date branch that took length2, the else branch that padded startNum2, and both the assignment to and the null/count check on list1. If I miss one, the build fails rather than the behaviour drifting, which is reassuring. I should still search the method for each old name afterwards. No other file refers to these locals.

Tests should show that outputs are the same before and after. In the category branch: the first code when no stored number exists, and the code after a stored tail at or above startNum, including zero padding to valLength minus the category code length. In the date branch: a first code for a "yyyyMM" format, an increment within the same period, and the fallback to startNum when the stored tail is below it. For printers: choosing a name already in printList adds nothing, and a new name is added once.